The Logger's static constructor stores the log folder path in a local variable named `commonApplicationData`. That name is misleading, because the value comes from `Logger.Path()` and is simply the directory where the log file goes. It should be renamed so that readers aren't misled. Behavior must not change.

The static constructor in Logger calls `Logger.Path()` and stores the result in a local called `commonApplicationData`. It creates that directory if `Directory.Exists` reports it missing, then builds `m_file_name` by combining it with "HDT", a `yyyyMMdd_HHmmss` timestamp and ".log". The name suggests a specific special folder, but the code only treats it as the directory that holds the log. I'm renaming it to `logDirectory` so it says what it is, and not to something tied to where the path comes from, since `Path()` decides that.

This belongs to a wider cleanup of misspelled and misleading names elsewhere in the library, such as `OnFwUpgadeComplete` and `GetTackerStatus`. Those renames touch public members and their callers. This one is a local, so nothing outside the constructor references it. The existence check, the directory creation and the file name format all stay the same. No new test is needed beyond the project building and a log file still landing in the same directory with the same naming.